In the judgment spell code, a few spots read poorly. AreaDoAcerto holds the lightning projectile component in a variable named "portal", and the flag for whether area damage applies is called "puxaDano". Neither name says what it means. The calls that add and remove the charged status effect on the player also carry a needless cast to Character. The code should read clearly with no change in behavior, so future edits to the spell are less error-prone.

AreaDoAcerto takes the ProjetilDoRaio component from the projectile and stores it in "portal". It then builds a bool "puxaDano" that is true only when the component exists and both Plugin.AreaDoRaio and Plugin.DanoEmAreaDoRaio are above zero. The reach is the larger of projetil.m_aoe and, when that flag holds, AreaDoRaio. Anything under 0.5 returns as 0. The logic is correct, but "portal" hints at a different mechanic, and "puxaDano" ("pulls damage") does not say "area damage is on". I'll rename them to "raio" and "danoEmArea". I'll keep the existing comment and the 0.5 threshold exactly as they are.

Where the charged effect is added and removed, the code casts to Character before calling GetSEMan. Player is probably a subclass of Character, so the cast adds nothing, and calling player.GetSEMan() and local.GetSEMan() directly should resolve to the same method. I'll drop the casts and keep the hashCarregada arguments and the icon fallback as they are. That inheritance is what makes the cast removal behavior-neutral, so I'll confirm it holds before relying on it.

Nothing else has to change in this file. No signature changes, and the renamed names are local to AreaDoAcerto, so no caller is affected. If the area logic gets a test, it should check these outputs. m_aoe 0 with AreaDoRaio 3 and area damage enabled gives 3. A reach of 0.4 gives 0. A non-lightning projectile falls back to m_aoe alone. With DanoEmAreaDoRaio at 0, AreaDoRaio is ignored.